In the add-files chooser dialog, confirming a selection with OK makes the whole program abort instead of returning the chosen files. Users cannot add files through this dialog at all. The wanted outcome: choosing files and pressing OK returns the selected paths without crashing.

When the dialog's result is ResponseType.Ok, the View returns dialog.Filenames. The crash happens there. Gtk#'s FileChooser.Filenames wrapper frees the filename strings of the list from gtk_file_chooser_get_filenames incorrectly, and the native side aborts. The binding's own property is therefore broken for us, and I can't just reach for a different managed accessor on the dialog.

I plan to call gtk_file_chooser_get_filenames myself through a DllImport of libgtk-x11-2.0.so.0, passing dialog.Handle. I wrap the result in a GLib.SList of strings, turn it into a string array with GLib.Marshaller.ListToArray, and pass flags to the SList so it does not free the string elements. The cost is a small leak of the filename strings on each OK. That is acceptable compared with aborting, and I'll say so in a comment. Hardcoding the library name ties this to GTK 2 on X11, which probably matches how the project already runs. A test should check that selecting one file and several files both return the right paths, and that the program keeps running afterwards.